When the fidget trading level comes round again, the mini game object is reused, and the second round does not behave like the first. The UI's event handlers are attached a second time, so turn completions and button hits are handled more than once. The item container can still be blocking taps from the previous round. The progress bar and arrow show last round's values, and the thrown objects and hand are not where the round expects them. Every replay should start clean and play exactly like a first play.

Today OnStartMiniGame in this UI class assumes it runs once. It attaches anonymous delegates to MainPlayerController.OnObjectThrown, both controllers' OnTurnComplete, OnHandHitActionButton and each enabled item button's OnClick. It fades the containers in and calls Initialize on the controllers. It never sets throwItemContainer.blocksRaycasts, progressBatImage or progressArrowImage, so whatever the previous round left there carries over. It also re-reads _infoTextCenterY from infoTextTransform's anchoredPosition just before StartInfoTextAnimation.

On a second start each anonymous delegate is attached again. Because they are anonymous, a later -= cannot remove them. SetButtonsInteractable and StartInfoTextAnimation would then run once per earlier start, and an item tap would fire its punch-and-shake handler several times. Re-reading _infoTextCenterY is risky on a replay, because the info text may still sit away from its resting place after the last round's animation. A fresh read would capture that offset as the new centre and drift each round. The value captured in Awake is the one to keep.

I could turn every handler into a named method and unsubscribe then resubscribe. That would touch many closures, including the per-button ones that capture itemButton. The controller already has IsInitialized, so I read it into a firstStart flag at the top of the method. It has to be read before MainPlayerController.Initialize runs later in the same method, or it would always be false. Each of these anonymous subscriptions is attached only when firstStart holds. What must change per round is reset unconditionally on every start: blocksRaycasts goes back to true, the bat fill to 0 and the arrow fill to 1. The item buttons' count and enabled state are already set on every pass. The controller side needs its own way back to the Initialize state. That means the throw objects reparented to their recorded parent, position and rotation with velocities zeroed, the hand at its original position, no throw in progress, actions cleared and every action button's result set to None. The caller that triggers that reset still needs a look.

A test should play the level twice in a row. After the second start, one main-player turn completion should enable the buttons and start the info text animation exactly once. One tap on an item should animate it once. The item container should accept taps, both fills should be at their starting values, and the info text should settle at the same Y as in the first round.